Importing a CSV file that can't be read currently throws straight out of ImportFile. This happens when the file can't be opened, when it has an unclosed quote, or when the header names a field twice. The import should fail in a defined way the caller can check, instead of crashing with whatever exception the reader happened to raise.

Right now ImportFile does everything in one body. It opens and parses the file with the VisualBasic TextFieldParser, builds the header and the field definitions, and returns a MelvolinFileImportResult. Several things in there throw. An IOException comes from opening or reading the file. A MalformedLineException comes from the parser on an unclosed quote. A duplicate header name probably surfaces as a DataException when columns are added. None of these is caught, so every caller has to guard against them itself. I'll move the existing body into a private Import method with the same signature. ImportFile then wraps that call in a try block and returns null on exactly those three exception types.

I'm filtering instead of catching Exception, so genuine bugs like a NullReferenceException still surface. The XML summary has to document the null result. Callers of ImportFile probably need a look so they handle null. Tests should cover four cases: a missing file, an unclosed quote, and a repeated header name should each give null, and a valid file should still import as it does now.